The receive-note view models pull in several shared libraries (the application-configuration enumerators, the crash-analytics application types, the stock unit layouts) only to supply a numeric category when errors are logged through `_AppEngine.TrackError`. These dependencies make the UI layer harder to build and move on its own. The category values also vary between files for the same kind of failure. The view models should compile without those references. Every caught exception should still be reported with the same severity and message text as today, under a single consistent numeric code.

In this view model every catch block logs through `_AppEngine.TrackError(e, TraceEventType.Error, code, message)`. The code is `(uint)enm_UserCrashReport_Company.PRINEFEN`, which is why the file imports `Solletia.CrashAnalytics.Shared.Appplication`. The catch blocks cover the constructor, the setters for `ReceiveNotesMovementDocument_Type`, `ReceiveNotesLimit_Selected`, `ReceiveNotesPeriod_Selected`, `ReceiveNotesSortBy_Selected` and `ReceiveNotesSortOrder_Selected`, `InitializeCommands`, `z_LoadProperties`, and two handlers that both say `OpenPageSearchSettingsAsync`. The file also imports `AppConfigurationLib.Enumerators` and `Solletia.OBERON.Stock.UnitLayouts`. Nothing I intend to keep seems to need those two namespaces, but I will let the compiler confirm that once they are gone.

The problem is that an enum from a crash-analytics package decides a UI file's references, just to produce one number. Sibling view models in the same namespace have the same problem in other forms. One uses `PRINEFEN_Warning` for its OnAppearing and OnDisappearing handlers. Others cast `Befine.enm_CrashCodes.TryCatch` to int and import `Solletia.OBERON.Shared.Befine` and `Solletia.OBERON.Shared.Entity`. So the same kind of event gets different codes from different enums, and each one drags in its own package.

I could wrap the code in a constant or an enum local to the app. The cleaner decoupling, and the one I'll use consistently across these view models, is to pass the integer 3 directly at each call site. Every `TrackError` call then looks the same regardless of which enum it used before. A new shared constant would mean adding a new type somewhere, and that is not what this task is about. The cast also goes away. The literal 3 fits whether `TrackError` takes an int or a uint, which matters because the current calls use both casts. I'll still check the real parameter type.

The main edge case is reporting rather than compilation. I don't know offhand what numeric values `PRINEFEN`, `PRINEFEN_Warning` or `TryCatch` have. If any of them is not 3, entries from these view models will arrive under a different code than before. Anything that filters or groups on that code probably needs a look. Calls that were split between the plain and `_Warning` variants will now share one code. The `TraceEventType.Error` severity and the interpolated message strings, including the duplicated `OpenPageSearchSettingsAsync` label, stay exactly as they are. This is not the place to fix wording.

Apart from this file, the same substitution is needed in every ReceiveNote view model that references these enums, with their now-unused usings removed. The project file may then be able to drop the package references for the configuration and crash-analytics libraries. I'll search the whole solution for `enm_UserCrashReport_Company` and `enm_CrashCodes` before removing any reference. `Solletia.OBERON.Shared.Stock`, `IXVOTRO.Models.PickerItem` and the other remaining imports stay, because the view model still uses their types.

For tests, the behaviour worth pinning down is that a failure inside one of these setters or initialisers is caught, and `TrackError` is called once with `TraceEventType.Error`, code 3 and the expected message prefix, without rethrowing. A fake `_AppEngine` that records calls and a setter forced to throw would cover this. Beyond that, a clean build after removing the usings shows that no hidden use of `AppConfigurationLib.Enumerators` or `Stock.UnitLayouts` types is left in the file.